The Back key misbehaves in two places. On the difficulty screen it jumps straight to the main menu, when it should step back one screen to character select. When a selection popup such as "Finish training?" is open, Back only hides the popup, and the screen is left in a bad state, for example with the training joystick missing. Back should answer a popup exactly as pressing No would, and should leave difficulty select for character select.

In UIManager's Back handling, an open selection popup is closed with PopupManager.instance.HideSelectionPopup(), which only hides it. The No button does more than that. In training, the "Finish training?" popup hides the Controller joystick, and No is what brings it back, so Back leaves the player with no joystick. The fix is to route Back through PopupManager.instance.ClickNo(). Then every popup's cancel path runs, rather than special-casing each popup in UIManager. On the difficulty screen, Back calls SetMainUI(), which skips character select. GameManager.instance.CharSelect() is the proper step back, since it probably also rebuilds the player preview, unlike toggling UI objects.

The ends of the chain matter. After character select, a further Back from the menu should still land on the StartButton screen. The popup check has to stay first, so that a popup over any screen is dismissed before the screen itself reacts. Popups with no meaningful No action need a look at ClickNo, to check it behaves sanely when no callback is set.

The end-to-end test BackButtonActsOnTheScreenShown gets rebuilt. It enters difficulty select through the StartButton and presses Back, but the character-select player object n_ch_0000_normal(Clone) is asserted present only on the earlier screen s[3]. It then opens the menu and backs out to StartButton. At the end it goes to training, clicks FinishTraining, presses Back, and asserts that "Finish training?" is gone and Controller is visible again.